Every time the settings or the saved game are read, written, checked for or deleted, the game opens the per-user isolated storage and never releases it. Over a session these handles pile up. Each storage access should release its store handle once the operation finishes, including on early returns and on failures. Loading and saving should otherwise behave exactly as they do today.

Today `Initialize` and `Save` in the save-state class call `IsolatedStorageFile.GetUserStoreForApplication()` and keep the result in a plain local variable. Only the `IsolatedStorageFileStream` sits in a `using` block, so the store object is never disposed. The game-state code elsewhere has the same pattern in its save, `CheckIfHaveSavedGame`, `DeleteSavedGame` and load paths. `IsolatedStorageFile` is `IDisposable`, so each call probably leaves a handle open until the finalizer runs. On a phone-class device that is worth avoiding.

The fix is to wrap each store in its own `using` and nest or stack the stream's `using` inside it. That way the store outlives the stream and is disposed after it. In `Initialize`, the early `return` when `SaveStateFileName` is missing has to sit inside the block so it still disposes. The `try`/`catch (InvalidOperationException)` moves inside as well, so a corrupt file still falls back to the defaults. I considered one cached store kept for the application's lifetime. Scoped disposal is simpler, though, and matches how the streams are already handled. I need to apply it to every call site in both files so none is left leaking. A test should check three things: a missing file returns cleanly, a bad file still logs the trace and keeps the defaults, and a save followed by a load round-trips correctly.